When predefined tasks are loaded into a project from the tasks panel, a subtask can be attached to the wrong parent. This happens when the new task IDs overlap the template's detail IDs; in the worst case a subtask ends up pointing at itself. The result is a broken task hierarchy whenever the database already holds a few tasks. Loaded subtasks must always point at the newly created copy of their template parent. The tasks panel and the task window also need regression coverage for their everyday operations, so this and similar problems cannot return unnoticed.

When frmProject loads predefined tasks, it first inserts each template detail as a new row in tblTask. At that point the row still carries the template's ParentTaskID, which is a detail ID from tblPredefinedTasksDetail. It then walks the relations between template detail ID and new database TaskID. For each pair it runs an UPDATE filtered on ParentTaskID = @PredefinedParentTaskID and TaskID IN the freshly inserted IDs, which rewrites the parent to the new database ID.

Each of those updates can see the output of the earlier ones. Take a template with "Plan" as detail 1 and "Book room" as detail 2, with "Book room" under 1, in a database that already has one task. "Plan" probably becomes TaskID 2 and "Book room" TaskID 3. The first pass rewrites "Book room"'s parent from 1 to 2. The next pass looks for parent 2, which is the template ID of "Book room" itself, finds the row it has just fixed, and rewrites it to 3. The subtask now points at itself. Any new TaskID that equals a template detail ID still to be processed gets remapped a second time.

I could try to order the loop to avoid collisions, but no single ordering is safe for arbitrary ID overlaps. A temporary mapping table, or one UPDATE with a CASE over every pair, would also work, but either would reshape the existing loop far more. The smaller fix is to write each remapped parent negated. TaskIDs are positive, so a negative value can never match a later @PredefinedParentTaskID, and every row is rewritten at most once. After the loop, one UPDATE flips ParentTaskID back to positive for rows with ParentTaskID < 0.

I restrict the flip to ProjectID = mi_ProjectID so it cannot touch other projects. It has to run before the next step, which updates the tasks not loaded for this project and may read the parent links. The flip assumes nothing else in this project stores a negative ParentTaskID, which seems reasonable for a foreign key to an identity column. Root tasks with a NULL parent match neither the remap nor the flip, so they stay NULL.

The test for this needs exactly the colliding setup: one existing filed Outlook task, plus a two-step template where step 2 is a child of step 1. It should assert that "Book room"'s ParentTaskID equals "Plan"'s TaskID, not just that three rows exist. It should also check the grid order "Plan|Book room|Send the budget draft" and that three items end up in the Outlook tasks folder. I can fold this into a wider panel test. That test opens a task from the menu and by double-click, and uses the field chooser to make DueDate visible. It ticks HasBeenCompleted in the grid and checks both the database and the Outlook item's Complete flag. It moves "Book room" to another project, deletes "Plan" after confirming, and asserts that no message containing "error" appeared.

A second test covers the task window. Setting a due date before the start date must show exactly "The Due Date cannot be before the Start Date!". The form must stay open and nothing may be written to tblTaskTag. A valid date must then close the form and persist the description, importance "Urgent", completion, due date and the DoNotDelete tag. The same save must push Complete and DueDate to the Outlook task and refresh ImportanceID in the grid.